Recording a finished run in the journal should work under the game's runtime, which probably lacks the overwrite overload of File.Move the save path relies on. Reading the run file should also never throw: any unreadable or malformed file should be reported as a load error.

Today the save path loads the existing runs. If that succeeds, it copies the file to the backup, and if not, it falls back to the backup or an empty list. It then appends the run, writes the JSON to a ".tmp" sibling and moves it over the file with File.Move(temporary, file, true). That three-argument overload probably does not exist on the framework the plugin targets, so the save fails. I will write the serialized list straight to the file instead. The backup copy taken just before the write, plus TryLoad falling back to it, still covers a write that is cut short. I am not adding a delete-then-move workaround, which would leave its own window without the main file.

TryLoad only catches IOException, JsonException and UnauthorizedAccessException. Anything else the deserializer or file API throws escapes. I will catch every exception and return its message as the error, matching the method's try-pattern contract. A test should check that saving twice leaves both runs readable. It should also check that a corrupt main file makes TryLoad return false with a message, and that the backup is then used.